Every view that records undo entries calls the undo manager a different way: some call an unclear `ezd`, others `Add`, `Invoke`, `AddCommand` or `AddAndExecute`. The menu-item and can-undo/can-redo calls vary too. This makes it hard to see whether a command also runs when it is recorded. The custom-path list view should record its add and delete actions through the one shared undo/redo manager interface that the other views use.

In this view, `jbv.UndoManager.ezd` takes an `ani` command in two places. One adds the collected paths `d` when the list is non-empty. The other adds the freshly built `s.targetPath` in `AddCustomPath`. Deletion passes an `lp` built from `pathCollection` and `c`. The comments rely on recording doing the work. Recording the add is "expected to add the path to the stored collection", which fires the listener that creates the rd item. Right after that, `jbv.kzi(Items.FirstOrDefault(s.MatchesPathItem), this)` selects that item. If the command were only stored and not run, no item would exist, and null would be passed on. The same applies to delete: `jbv.kzh(SelectedItems)` runs right after the entry is recorded.

Other call sites in the codebase use several names (`Add`, `Invoke`, `AddCommand`, `AddAndExecute`) for what looks like the same record-and-run operation. So I'm moving this file to the common `Execute` call rather than keeping another alias. I still need to check that the type behind `jbv.UndoManager` exposes `Execute` with execute-then-push semantics, as other views' managers are moving to `UndoRedoManager`. I'll also check whether its menu and `CanUndo`/`CanRedo` uses here need updating. A test should add a custom path and confirm the new item exists and is selected. Undo should remove it and redo should restore it. Deleting selected paths should remove them, and undo should bring them back.